The resource lookup in the ReplicationUtility domain layer creates a ResourceReader to fill its resource dictionary and never releases it. That leaks an unmanaged-backed reader each time the dictionary is built. The reader should be released as soon as the entries have been copied.

Right now, when the dictionary is first built, the code opens a stream. If the stream is missing it throws InvalidOperationException. Otherwise it wraps the stream in a ResourceReader and copies GetDictionaryEntries into _resourceDictionary, with each key turned into a string. The reader is never disposed, so its handle on the stream stays open until finalization. ToDictionary runs the enumeration at once and stores only keys and values. So once that call returns, nothing needs the reader anymore, and I can wrap it in a using block around the same code.

Disposing the reader probably also closes the underlying stream. The enclosing block appears to own that stream anyway, so this should be harmless, but I still need to check whether an outer using disposes it too. A double dispose is fine for streams. A test should confirm that lookups still resolve by plain resource name after the reader is disposed.